On the order form, the stop-at (delivery/pickup) entries are filled in wrongly. The contact person shows the customer name, and the telephone field shows the contact person's name instead of a phone number. Also, when saving fails and the database rolls back, the save is not reliably reported as failed. Finally, the main panel sits in the wrong column of the base layout. All three should be corrected so the form shows the right data, reports failures and lays out as designed.

Where the stop-at entries are built from the result rows, Person is taken from kokyaku_mei and Telephone from tantousha_mei. The columns are shifted by one. kokyaku_mei is already used in Name together with shiten_mei, so Person should come from tantousha_mei and Telephone from tel. I'm assuming the query actually returns a tel column; that still needs checking in the SQL that fills this table. Otherwise the row lookup throws. In the save path, the catch block rolls back and shows the database-update error, but it never sets result. If result was set to true before the failing statement, or starts out true, the caller gets a success flag after a rollback. I set result = false right after db.Rollback(), before the message is shown. That is better than relying on the initial value, because that can change.

In the designer code, tlpMain is added to tblBase at column 3, row 3. The column styles suggest a single 100% column, and every sibling is placed at column 0, so column 3 is probably a typo. It should be 0. Tests should check that Person and Telephone map from tantousha_mei and tel, and that a forced exception during save returns false.